Mask ids and configuration ids appear as bare numbers throughout the LISSY connector. In this file, course table metadata, lecturer-assignment messages and the master category link all hard-code 7 or 9. Other files do the same with 8, 43, 3 and 1, and with config ids such as 100394, 100186 and 100704. A reader can't tell which LISSY mask a number means without looking it up, and a typo would go unnoticed. I want every one of these places to refer to a single named definition per mask and config id. Behaviour must not change: the values written and queried stay exactly as they are.

Right now this file builds the course dynamic-data metadata with a literal mask id of 7 on every table entry: KURS, WEB, ZUSATZFELD_VALUES and ZUSATZ_TEXT in the first block, and INHALT, NOTIZ and WEB in the second. The three lecturer-assignment message constructions, all sent as "cyvivan.Portal-Kursleitung", set MskId to 9. When the virtual master category is created, the KAT2MSK row gets MSK_ID = 7. Nothing in the code says that 7 is the course mask or that 9 is the lecturer-to-course mask. The only clues are the table names and the message topic types sitting nearby.

The same pattern repeats across the connector. Registrations use 8 for ANMELDUNG, organisation and user-account metadata use 43 for ADRESSEN, 3 for FIRMA and 1 for TEILNEHMER, and a system-info message uses 7 or 9. Configuration lookups compare CONFID against 100394 and 100186 and call GetConf2Log with 100704. Each of these numbers is copied by hand, so one wrong digit would quietly point a column filter or an update at the wrong mask, and nothing would flag it.

I'm going to route all of them through a shared Constants class. It gets a Mask group with KURS, DOZENT2KURS, ANMELDUNG, ADRESSEN, FIRMA and TEILNEHMER_P, and a Config group with Finanzen.GuthabenAbwKToInh, Finanzen.DTAusHHStelle and Mandanten. The names follow the LISSY table and setting names, so they read like the database. I considered a private const per file, but that would keep the duplication and leave each file free to disagree with the others. An enum would force casts wherever MskId, MSK_ID, IsIn or CONFID expect plain integers. Integer constants drop in without changing any call site's shape.

The main risk is a wrong value slipping in during the swap. KURS has to be 7, DOZENT2KURS 9, ANMELDUNG 8, ADRESSEN 43, FIRMA 3 and TEILNEHMER_P 1, and the three config constants have to match their old literals. The constants' type has to match what MskId, MSK_ID and CONFID currently take, so no implicit conversion changes comparison semantics. That matters most in the CONF2LOG lambdas, which are probably translated to SQL. I'm leaving the explanatory comments that still mention 100394, 100186 and 100704 as they are. They describe the settings, and the numbers in them remain correct.

All the other files that hard-code these ids move to the constants at the same time, so no literal stays behind that a later reader could mistake for a different mask. After the edit I still need to grep the project for remaining bare 7, 9, 8, 43, 3 and 1 next to MskId or MSK_ID. Any remaining ones in other places need a look to decide whether they mean the same masks.

For tests, I want to pin down that the course metadata builders still report mask 7 on every table entry. Lecturer-assignment messages should still carry mask 9, and the KAT2MSK link for a new master category should still store 7. The registration and address metadata should keep 8, 43, 3 and 1 in the same positions, including the IsIn column filters. A small test asserting the numeric value of each constant would catch a mistyped value directly.